The Android activities carry needless noise: casts of FindViewById results to View, which the call already returns, and one-use temporaries like query_name that only pass a constant along. These make the code harder to read. They should go, with behavior left unchanged.

In this activity, LoadCondition copies Consts.COND_BY_REGION into a local query_name and passes only that local to MainApplication.LoadCondition along with type and true. InitNavigationBarItems casts FindViewById(Resource.Id.layoutTitle) to View, which changes nothing, because that call already returns a View. I'll pass the constant straight in and drop the cast. Both edits are purely cosmetic, so the loaded condition and the title layout's visibility stay the same.

I'm keeping the (TextView) cast on tvTitle. There it narrows the type and is needed, and a generic FindViewById<TextView> would be a separate style choice. The same pattern shows up in other activities and adapters: redundant View casts and temporaries such as kind or imgURL. Those get the same treatment elsewhere in the sweep. No new test is needed. The existing screens should behave exactly as before, and a build that compiles cleanly is the main check.